In the location item list, the placeholder text for items the player has not yet found is held in a variable called `sss`. The name says nothing about what it holds. It should say plainly that this is the "unknown item" label, so the paging and display logic is easier to follow and maintain. Behaviour must not change.

The page-building code first deactivates the leftover slots on the last page. It then fetches the UI message "NOTE41" through ParameterManager.GetUIMessageData into a local named `sss`. Later, for each visible slot whose item has not been collected, it calls SetCheckMark(false) and then SetText(sss). That is the only use of `sss` here, so the string is the text shown in place of an unknown item's name. I'm renaming the local to `unknownItemText` to match that role. I'm leaving out a constant or a helper, because a rename keeps the scope small and matches the other cryptic-local renames across the project.

Only the declaration, the out argument, and the single SetText call need to change. The message key stays the same, and so do the counting logic and the slot activation. There is no new behaviour to test. A quick check that an uncollected slot still shows the NOTE41 text without a check mark is enough, along with a build confirming no other reference to `sss` remains in the method.